Parameter values that contain characters with special meaning in the INI format, such as line breaks, are written to the file as-is. This breaks the file or changes the value when it is read back. A value that is saved and then loaded again should come back unchanged.

Today the writer appends `iniParameter.ParameterValue` straight after `ParameterKey` and "=" and then ends the line with "\r\n". A value that contains a newline therefore spills onto the next line, which the parser then reads as a separate entry or as garbage. On the read side, the `backupMatch` branch takes `Groups["Value"].Value` verbatim, so nothing could reverse any encoding even if one were applied. I want a symmetric pair: escape the value when writing and unescape it when reading. An ad hoc fix in only one place would not survive a round trip.

Escaping needs a non-null string, so I'll coalesce a null `ParameterValue` to an empty string. I need to confirm that the escape and unescape helpers are exact inverses, and that the escape character itself is escaped. I should also check whether other read paths besides `backupMatch` also need to unescape. Tests should round-trip values that contain "\r\n", the escape character, and a null value.